The shot controller and the classes built on it refer to shot timeline states by short names (pre, charge, shot, wait, finish, always) that nothing defines. Those names should resolve to the right StateList positions so the shot state machines build and switch states correctly.

DRShotCtrl drives its timeline through a StateList indexed in the order of DRConstant.ShotStateType: FirstShotTiming, ForetasteTime, RapidFire, ShotInterval, WaitToShoot, Finished. The short state names the shot code uses are not defined anywhere. I'll add a nested enum inside DRShotCtrl so existing references keep compiling. Each member takes its value by casting the matching ShotStateType member instead of hard-coding numbers, so if that order ever changes the aliases follow it. Always deliberately shares value 0 with Pre. WaitToShoot gets no alias, which is fine if nothing asks for one.

One edge case needs checking. The two-state controllers (options, fields) use Always and Finish as ids, but here Finish is Finished, which is 5. DRConstant.StateType, used by DRBulletTimeCtrl, has Finish as 1. I need to confirm how those controllers size and index their StateList before relying on this value. A test should assert that each alias equals its ShotStateType counterpart and that entering Finish lands on the intended state.